When a player picks a language in Options and later restarts the game, the text is in the saved language, but the highlight in the language list does not sit behind that language's button. It should follow the saved choice from the start. The menu flow tests should also cover, through clicks, things that are checked today only by direct calls or not at all: opening the shop from a run, the stats arrows, and the Options store link.

ARMenuManager.Init sets up the common menu, options, shop, stats and achievements panels. Nothing in that sequence tells the language item which language is saved. The saved language itself is applied, which is why the French labels come back after a restart. The highlight is probably only moved when a language button is clicked, so on a fresh start it stays wherever the scene put it. I will add one call in ARMenuManager.Init, right after m_optionsPanel.Init(): look up the ARLanguageMenuItem under the options panel and init it with REPlayerSettingsManager.Instance.GetLanguage(). The lookup has to include inactive children, because the options panel is probably hidden when the menu starts. Putting this in the manager keeps all startup wiring in one place, next to the other panel inits.

The existing language test picks French and checks the labels. I will extend it to reset the engine, start again, open Options, and check that ChosenLanguage has the same localPosition as FrenchButton. MenuTests is dropping its direct-call menu tests. So the "panel a run asks for" check moves into the flow test: call TryDisplayPanelOnSceneLoaded with SHOP, expect the shop title, then "back" and expect the shop gone.

Two more behaviours get click-level tests. From Stats, the left arrow opens Options and hides Stats, and after going back, the right arrow opens Shop. The Options store link button should log an OpenURL to the market details page. The test waits 0.1 after the click, in case the open happens after a short delay.